The static fields that hold each collection's single metaclass instance have cryptic names such as gd on SortCollectionClassRef and gc on StringsCollectionClassRef. Code that reads them, for example to link a metaclass to its parent, is hard to follow. They need readable, consistent names.

Today SortCollectionClassRef keeps its single metaclass instance in a public static field called gd. Its static constructor assigns gd and then forces the TsiSortCollection class constructor to run. StringsCollectionClassRef derives from it, keeps its own instance in gc, and sets FClassParent from SortCollectionClassRef.gd. The names say nothing about what the fields hold. Sibling metaclasses such as TsiSortCollectionMeta and TsiExtendedItemsMeta are also being moved to a field called Metadata, so I'm renaming gd to Metadata here to match.

The base TCollection.TMetaClass probably already has a static member with that name, so the declaration needs the new modifier to hide it on purpose and avoid a warning. StringsCollectionClassRef needs the same treatment, because it now hides the parent's Metadata. Its parent lookup must be qualified as TsiSortCollection.SortCollectionClassRef.Metadata. The bare name would resolve to its own field, which is assigned in its own static constructor, so the parent link would be wrong. I also need to update the comments and search for any remaining references to gd and gc. A test should check that the parent of StringsCollectionClassRef.Metadata is the same object as SortCollectionClassRef.Metadata and that neither is null.